The remoting wrappers cannot clear a reference-typed property. Assigning null to a setter such as Node, Oldlayer or Newlayer on the node/layer notification wrapper throws a NullReferenceException, because the setter dereferences the value before it reaches Impl. Other remoting wrappers with Node, Tm, Mod, Mc, Fx and similar setters fail the same way. A caller that sets a property to null should get null stored on the underlying object, the same way the getters already return null when the underlying value is null. Passing a non-wrapper implementation should still be rejected as it is today.

Each setter here first marshals to the owning thread when InvokeRequired is true. It then casts the incoming value to the matching remoting wrapper, RINode or RILayer, and assigns that wrapper's Implementation to the corresponding property on Impl. When value is null, the cast through object to RINode or RILayer succeeds and yields null. The .Implementation access on that null then throws, so null can never reach Impl. The getters already handle null by returning null instead of wrapping it. That leaves the setters asymmetric: you can read null but you cannot write it back. The comment on Node even describes the throwing behaviour as the contract.

The smallest fix is to short-circuit null in each setter with a conditional, value == null ? null : the existing cast and Implementation. The InvalidCastException for a foreign IINode or IILayer stays, because that case is still meaningful: we cannot unwrap an object we did not create. I am not adding a shared helper. Every wrapper's setters follow the same one-line pattern, so editing each line in place keeps them consistent. The same edit has to go into the other wrapper classes with the same pattern, including Node, Tm, Mod, Mc, Fx and the IMAXNode Node. The comments that say null throws become stale, both here and in those other files, and need rewording. I still need to sweep the remaining wrappers for setters I have not touched yet.

A test should set Node, Oldlayer and Newlayer to null on a wrapper over a real object. It should check that no exception is thrown, that Impl now holds null, and that the getter returns null. It should also check that assigning a real wrapper stores the wrapper's Implementation, and that a non-wrapper value still throws InvalidCastException. It is also worth checking the marshalled path, where a null set from a non-owning thread should land as null.